The game's central API class is named `API.ae`, an opaque two-letter name. It tells readers nothing about what the class is. It shows up in the gameplay screen field, in the physics thread, in the explosion and sound helpers, and throughout the tests that reach into a match's private state. The class should carry a plain, readable name, and every place that refers to it should keep working exactly as it does now.

Today `GameplayScreen` holds a private `api` field typed `API.ae`. It builds that field with `new API.ae(...)` and reads `API.ae.PowerupSetupRookie`. `PhysicsThread` takes an `API.ae api`, and the static renderer and sound-queue helpers take `API.ae @this`. In this test file, three match tests fetch the field through `Private<API.ae>(screen, "api")` and then check viewport bounds through `api.GetViewport`. Nothing is broken at runtime; the name itself is the problem. I'm renaming the type to `API.Api` instead of adding an alias or a wrapper. An alias would leave two names for one thing, and a wrapper would add indirection that none of these callers need.

This is a mechanical rename, so it has to reach every reference, or the build fails. That covers the type definition itself, which probably lives in the F# side given the `FSharpFunc` usage. It also covers the gameplay screen, the physics and sound helpers, and the test helpers `Api`, `Throw` and `Speed`. The reflection lookups go by the field name "api", which stays the same. Only the cast target changes. No new tests are needed. The existing viewport and split-screen assertions still pin down behaviour once they compile against the new name.